The manual control form always talks to the robot at a fixed address written into the code, not the robot address the plant keeps in the settings table. On any cell where the robot has a different address, Start, Stop and Write Value go to the wrong device. The form's timer also does nothing, so operators cannot see the robot's registers 131 to 133 while they work. Recipes 1 and 2 still open the old per-model screens when they should both open the combined frmModelAB screen. The form should use the configured robot address, show those three registers live, and open the combined screen.

The constructor already reads the first row of tbl_setting and takes io_module_ip into strMoxaIP. Every robot call ignores that row, though. btnValue_Click, btnStart_Click and btnStop_Click all pass the same literal address and port 502 to CtrlClass.WriteOutput. The cause is plain: the robot address was never made configurable here. The fix is to read robot_ip from the row already loaded, keep it in a strRobotIP field next to strMoxaIP, and pass that to every WriteOutput call. I could hand the address down from the main form or put it in a static on Variables. But frmModelAB and the new machine status form each read robot_ip from tbl_setting themselves, so following that pattern keeps the forms consistent. The port stays 502 because nothing suggests it varies. The tbl_setting schema needs a robot_ip column, and the first row must hold a value. Otherwise Rows[0]["robot_ip"] throws or the calls go nowhere, so the settings screen probably needs a look too.

timer1_Tick is empty today, and the timer is never enabled. I want it to create a CtrlClass, call intReadInput on strRobotIP, port 502, starting at 131, and put the first three values into txt131, txt132 and txt133. The timer gets Enabled set to true in InitializeComponent, and its 1000 ms interval stays. A robot that is off or unreachable must not throw every second, so the read sits inside a catch that ignores the failure. That also covers a result array shorter than three elements. The read runs on the UI thread, so how long intReadInput blocks when the robot is down still needs a look. A long timeout would freeze the form once a second.

In btnStart_Click, recipe "1" currently opens frmOperatingParameters and recipe "2" opens frmModelB. Both should now open frmModelAB, matching what the main form does after login. The CheckForDuplicateForm guard stays as it is, so only one instance opens. Stop keeps its order: 0 to 128, a 500 ms sleep, then 0 to 129.

A test should set robot_ip in tbl_setting to a test device and check three things. Start, Write Value and Stop write to that device, not to any fixed address. Stop still writes register 128 before 129. Selecting recipe 1 or recipe 2 opens a single frmModelAB. For the timer, the test should check that the three text boxes follow registers 131 to 133 while the robot is connected, and that disconnecting the robot leaves the form open and without errors.